When a game starts without a stored save slot, curSave is null. Taking a screenshot then still tries to write an image with no slot name. The texture made for each capture is also never freed. A screenshot should only be saved when a slot name exists, and each capture should release its texture afterwards.

TakeScreenShoot compares curSave against string.Empty before it starts the SaveImage coroutine. In the branch with no stored Save value, curSave stays null, and null is not equal to string.Empty, so the check passes. The coroutine then builds a destination path from a missing filename. I want to use string.IsNullOrEmpty so that both null and an empty string skip the screenshot. That is the simplest check that covers both cases. I also want to update the comment in that branch, which currently says screenshots just lack a slot name, to say that no screenshot is taken.

SaveImage creates screenTexture, reads the screen pixels into it, encodes it to PNG and never destroys it. So every capture probably leaves a texture in memory. Once EncodeToPNG has returned the bytes, the texture is no longer needed. I can destroy it right there, before the file is written.

A test should check two things. With curSave null or empty, no PNG file is written. With a real slot name, one PNG named after the slot is written and overwritten on the next capture.